In the "at end of matched string" type-ahead display mode, a suggestion is sometimes cut off partway through the user's typed text. This happens when the typed text itself contains a space. The shown suggestion should always include the whole typed match and end at the end of the word where that match finishes.

Today FormatSuggestions takes matchedIndex, which is where the prefix match starts. It then looks for the first whitespace from matchedIndex + 1 and cuts the displayed text there. If prefixText spans several words, as in "senior dev", the first whitespace found is the one inside the match. The suggestion is then truncated before the user's full input. The search for whitespace has to begin after the end of the match, not one character past its start.

I'll locate the match again with a case-insensitive IndexOf of prefixText, starting at Math.Max(matchedIndex, 0), and start the whitespace search at that position plus prefixText.Length. If IndexOf finds nothing, I fall back to matchedIndex + 1 so behaviour stays as before. The no-whitespace branch still sets the index to the end of the item. The same routine is duplicated across many record and table controls, so each copy needs the identical change. Tests should cover a multi-word prefix, a single-word prefix (unchanged), a match at the end of the item, and a case-differing prefix.